Cancelling the colour picker should leave the stopwatch's colours alone. Today, choosing "Main colour", "Clock face colour" or "Digits colour" and then pressing Cancel still applies whatever colour the dialog holds. That colour is also written to the saved settings, so an accidental click changes the look and the change persists into the next session. Cancel should do what users expect: keep the form background, the clock face and the digits exactly as they were, and leave the stored colours unchanged. OK should keep working as it does now.

In the radio-button handler, each colour branch calls colorDialog1.ShowDialog() and ignores what it returns. It then copies colorDialog1.Color into this.BackColor, lblTimeElapsed.BackColor or lblTimeElapsed.ForeColor, writes that value into Settings.Default (frmBackColor, faceBkColor or faceTxtColor) and calls Settings.Default.Save(). Because the result is never checked, Cancel and OK take the same path. That is the whole bug.

The fix I want is the plain one: wrap the apply-and-save block in each of the three branches in a check that ShowDialog() returned DialogResult.OK. The code suggests other routes, but I don't like them. I could remember the old colour and restore it after a cancel, or compare the dialog's colour with the current one. Both still call Save() on a path where nothing should happen, and both need extra state. Gating on the dialog result means a cancel never touches the form or the settings at all. The line that unchecks the radio button has to stay outside the new block. Its comment explains why: a radio button that is already checked raises no CheckedChanged, so without clearing it the user could not pick the same option again. That matters just as much after a cancel. Clearing it re-enters the handler with Checked false, which does nothing. While I'm in this area, the About box that gets opened with ShowDialog() is never disposed, so I'll dispose it once it closes.

On the test side, ColourChoicesComeFromTheDialogAndAreSaved only drives the OK path today. It closes each dialog with "OK" and asserts LavenderBlush on the form, the label and the reloaded settings. I'll add a cancel pass first. It picks all three options, closes each dialog with "Cancel", and asserts that the screen and the saved settings still hold the defaults LightSteelBlue, White and Black. Then the OK pass runs and the existing LavenderBlush expectations apply. Doing cancel first probably gives the strongest check. If cancel still applied the dialog colour, the first assertions would see that colour instead of the defaults.

The picking sequence would now appear twice and the six-way assertion three times, because the reset-to-defaults test repeats the same display-and-settings checks with the default colours. So I'll pull them into two helpers. One closes the next dialog with a given button and checks each colour option in turn. The other asserts the three visible colours, reloads Settings.Default and asserts the three stored ones. The reset test then uses the second helper with LightSteelBlue, White and Black.

What the tests must pin down is that Cancel leaves both the visible colours and the persisted settings untouched, and that OK still applies and saves. Reloading the settings is important: it proves nothing was saved, not just that nothing was shown. I'll keep the assertion that rbtnMainColor ends up unchecked after the OK pass.